The WebView handlers in AgentesPage name their unused sender parameter `_cw`. That is noise and reads as if the sender matters. Clean this up to match the discard style used elsewhere in the desktop views, so readers can see the parameter is ignored. Navigation and popup behaviour must stay exactly as it is.

In AgentesPage, the NavigationStarting and NewWindowRequested lambdas both declare their first parameter as `_cw`. Neither body reads it. One body only checks `a.Uri` against `Url` and cancels anything outside it. The other only sets `a.Handled = true` so popups never open. An odd named parameter invites a reader to look for a use that isn't there. The other views in this cleanup already use `(_, _)` for ignored arguments, so I'm renaming the sender to a plain discard `_` and keeping `a`, since both bodies use it.

This is purely cosmetic. The `_travaNavegacao` guard, the `StartsWith` check with `OrdinalIgnoreCase`, and the surrounding catch all stay the same. No other code should change, and no behavioural test is needed. If navigation tests exist, off-dashboard navigations should still be cancelled and new-window requests still handled.